The same sequence of test steps, buying the room the shop tutorial points at with premium currency, is written out separately in the flow-jobs and tutorial tests, and the arena-retreat steps are likewise repeated. The copies already differ in their waits. Each sequence should live in one place so every test drives it the same way.

In the flow-jobs test, once the TeachShop arrow shows and the reward has been checked, the test clicks the TopUI shop button. It waits up to 5 seconds for the tutorial arrow and a RoomShopButton, then clicks the room button and the PopInfoRoom sell button. It waits for the shop to close and clicks the PopupMessage pcButton. The tutorial test runs nearly the same steps, but it waits half a second first and then waits up to 3 seconds for the arrow alone, without requiring that a RoomShopButton exists. That is the weaker form and could probably click before the button has appeared. I am moving the stricter flow-jobs version into a static helper on TutorialTests, since the tutorial steps belong there, and calling it from both tests. After the call, the flow-jobs test keeps its frame wait and its softCurrency read.

The arena retreat is duplicated between BattleJobsTests and SocialJobsTests. It goes into a helper in BattleJobsTests that returns the RankingsPopup. It uses the existing WaitForFight and WaitForPopup helpers, and SocialJobsTests' RetreatFromTheArena becomes a thin wrapper around it. Whether WaitForFight's timeout and state check match the inline 20-second FIGHT wait still needs a look. As a check, both tutorial paths should still reach EditShip, and the soft-currency steps after the purchase should be unchanged.